Two helpers throw instead of degrading gracefully. Collecting distinct column values fails when a row dictionary has no key for the column's bound property. Working out the tool library type fails when a group's items all lack a tool item. Both should skip quietly and not crash the UI.

The first loop goes over rows as IDictionary<string, object> and indexes row[property], where property comes from the column's DataMemberBinding path. If a row does not carry that key, the indexer throws KeyNotFoundException, and the whole value collection fails for one sparse row. I'll read the entry once with TryGetValue and only add it when it is present and not already in values. Rows missing the key then simply add nothing. A row that holds the key with a null value still adds null once, as it does today.

The second spot calls First with a predicate on ToolItem != null. The surrounding Any check only proves that the list is non-empty, not that any element matches, so a group of pure subgroups throws InvalidOperationException. Switching to FirstOrDefault and guarding against null leaves toolLibraryType at whatever it held before. If that is Unknown, IsToolLibraryVisible comes out false. Tests should cover a row without the property and a group whose items all have a null ToolItem.